Level loading does too much on the pass that loads the sounds: that pass also creates the finish flag and the leftover obstacles. This makes loading progress uneven. Sound loading should get its own step, with actors spread over the later passes. Unloading a level should also release its graphics effect, so reloading levels does not leak it.

The pass count is currently 6 plus the obstacle count divided by _numActorsPerLoadPass. Pass 5 loads the sounds and also creates the finish flag and the obstacles left over from the integer division, so one pass does two kinds of work. I want six passes before any actors, so sound loading stands alone and the flag is just another actor in the actor passes. That makes the count 7 plus the quotient. With 120 obstacles that gives 9 passes, and passes 6 to 8 create actors. The per-pass switch in the load code probably needs renumbering to match this. I still need to check that, and that every obstacle and the flag is created exactly once, including when there are no obstacles.

Unload destroys the actors, clears _obstacles and nulls Player, but it never disposes _basicEffect, so every level unload leaks it. Disposing it there is the simplest fix. I need to confirm it is always created before unload runs. A test should check the pass count for a few obstacle counts and check that all actors exist after the last pass.